The seeder project does not build. The crafting recipe stock class is spread over several source files, but this file declares it as a plain, complete class, so it clashes with the other declarations of the same type. The recipe definitions here also pass the metadata's source citation using an argument name that the catalogue metadata type does not accept. I want this file to compile alongside the other recipe stock files, with each recipe's metadata still recording the same citation, tags, dependencies, ownership and readiness as now. Until then no industrialised recipes can be seeded.

This file holds part of Recipes20Stock: factory methods that each build a fresh CatalogueRecipeDefinition for one economy or lined food product, with paper, cotton and ceramic repeating as the materials. The class is declared as `public static class Recipes20Stock`. Other files in the same DatabaseSeeder.Seeders namespace also declare Recipes20Stock, and some of them already mark it partial. A non-partial declaration next to those is a duplicate type definition, so the build fails before any seeding can happen. This is the first fix: the declaration here has to be `public static partial class Recipes20Stock` so all the pieces join into one type.

The second problem is in every Metadata initialiser. Each one calls the CatalogueMetadata constructor positionally and names only one argument, `source:`. The other recipe files being brought in line use PascalCase names for this constructor: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source. So the parameter is probably `Source`, which fits a positional record whose parameters become properties. C# matches named arguments exactly, case included, so `source:` does not bind to anything and the call fails to compile.

I could drop the name and pass the citation positionally, or name every argument as one of the other files does. I will keep the current layout and only change `source:` to `Source:`. Each factory call then stays on one line and lines up with its neighbours, and the label still shows which string is the citation. The catch is that a named argument followed by a positional one, such as the trailing `Array.Empty<string>()`, is allowed only when the named argument is in its own parameter slot. Keeping it in the same place satisfies that, but I will confirm the constructor order so the empty array still goes to the final parameter and nothing moves.

I am not changing the values. The stable key strings, the "crafts" module, the four era tags, the single item dependency, ItemSeederOwnershipPolicy.SeederOwned, CatalogueReadiness.Ready and the citation path all stay the same. The comments warn that the name, product id and product text must agree, and that RequiredAnyEra ("industrial") is narrower than the metadata era list and must be edited separately. Neither is affected by a renamed argument. The rest of each definition is outside this fix: RequiredAnyEra, IndustrialCaptureOnly = false and UseExplicitStableReference = false.

Other files need the same treatment. Some still have the plain class declaration. Some use old names such as sourceId or blockedBy on CatalogueMetadata, DurationSeconds on CatalogueRecipePhase, MaterialName and Mode on CatalogueCommodityRecipeInput, or sdesc on CatalogueItemRecipeProduct. Some import DatabaseSeeder.Catalogue.Contracts or a CatalogueRecipeGates path that no longer matches where those types live. I still need to check whether this file has any such imports outside the edited regions, and whether further on it uses any of the old parameter names on phases, inputs or products.

For testing, a successful build of the seeder project is the main check, since both faults are compile errors. Beyond that, a test should call a few of these factories and assert that Metadata.Source equals the ItemSeeder.IndustrialisedCatalogue.cs:279 citation and that the stable key, module, era list and dependency keep their values. That proves the rename did not shift any argument into the wrong slot. A further test should call one factory twice and check the returned arrays are different instances, as the summary promises.